The scene-building code for the main menu keeps its own private copies of helpers that the other scene builders also need: creating a store item from a name and cost, applying name/value field pairs, and registering placeholder images and pet models. The copies are drifting apart, and the main menu's currency category finds its offer items by filtering a shared item list by type. I want the main menu built through the same shared helpers as the game and store scenes, so every store item, image and model is made the same way, and the currency offers are listed explicitly.

Right now MainContent carries four private helpers. Set walks an object array two at a time and hands each name/value pair to SceneBuilder.Set. Item<T> creates a ScriptableObject store item, names it, sets "_title" to "item"+name and "_description" to "item"+name+"Desc", sets the soft-currency cost, and writes the IAP id (or an empty string) into the nested "_iapId" object. Image makes a 1×1 Texture2D, names it and registers it with Resources. Pet builds each model by hand: a prefab, an Animator, a "Body" child with a MeshRenderer, then a Resources registration. GameContent already has a StoreItem<T> of its own, and GameScene and StoreScene have their own Add, Label and Row helpers. So the same construction rules live in several places.

The fix is to delete the local copies and call the shared ones. Item<T> becomes GameContent.StoreItem<T>, which I am giving the same trailing name/value parameters so GameContent's own coin and power-up prize items can pass their fields inline instead of setting them afterwards. Set becomes SceneBuilder.SetFields, Image becomes GameContent.Image, and the hand-built pet model becomes GameContent.Model. I could make MainContent's helpers public and have the others call them, but GameContent is loaded first by every scene and already owns the sounds and prize items. Putting the helpers there avoids a dependency from the game scene onto main-menu code. GameScene and StoreScene are moving to SceneBuilder and shared screens in the same way.

The currency category is the one behavioural change. It currently calls FindAll on GameContent.StoreItems, keeping StoreItemDoubleCoins entries and IAP StoreItemPacks. That list is going away, so I list GameContent.SingleTimeHomeOffer.StoreItem and GameContent.SpecialPackOffer.StoreItem explicitly after the coin packs and the free-coins item. I still need to check that these two offers cover what the filter used to pick up. A double-coins item that the filter caught would have to be added by hand, or it drops out of the category. The order of items in that category may also change, which matters if the UI or any save data indexes into it.

The pet prefab field name is currently built by replacing "Prefab" inside "_petPrefabName". Writing it as "_pet" + suffix + "PrefabName" gives the same three names ("_petPrefabName", "_petUIPrefabName", "_petPreviewPrefabName") and reads more plainly. GameContent.Model has to produce the same shape the old code built: an Animator, a Body MeshRenderer, and registration under the given name. The base model only gets PetFollow when the suffix is empty, and that logic stays in MainContent.

Edge cases: SetFields has to pair fields the same way the old loop did. It should step by two and cast the even entries to string. An odd-length array should fail loudly, not be silently truncated. A null IAP id must still become an empty default id. The Skip items still add the index to the shared "SkipMission" name after creation, and upgrade names still strip "PowerUp" from the power-up name. Dropping GameContent.PickUps and StoreItems and making ChunkLength private means I must search the rest of the project for other readers before removing them.

A test should pin down that store items built through the shared helper keep their title and description keys, cost and IAP default ids. It should check that the character, event and letter images ('A' through 'Z') and every pet model and UI/preview variant resolve through Resources by name. It should also check the exact membership of the currency category, so a missing offer shows up at once.